The client edit form (CamMasRecord) still reaches its shared globals and helper routines through the AppFunctions qualifier. That qualifier no longer matches where the shared library keeps them, so the form's partial classes no longer resolve those calls. Affected areas include the user-defined field layout, the phone and e-mail clean-up on save, name building, the window caption and the county-warning setup. The form should bind to the library that holds these members now, with its behaviour unchanged, so the client record screen builds and works again.

The user-defined field layout in this part of CamMasRecord loops over slots 1 to 5. For each text slot it checks the slot's first GLOaPUDEF column with Core.Instr against "YX". When that check succeeds, it sizes a code box at 12 pixels per configured character, fills it from the matching _fudef field, and derives the description width from the code box's origin and size. Otherwise it sizes a single plain box. Numeric slots use 10 pixels per digit. Every one of these reads goes through AppFunctions.Functions.GLOaPUDEF. The sibling partial files reach XInitUdef, XMakeName, XFixPhone, XFixEmail, XFECName, XPersonAccName, GLOoIVSETSYS, GLOoIVCODES0 and GLOlCLIPPERKEYS the same way.

The problem is only the qualifier. These members are now reached through the ZipCodes namespace, whose Functions class is the one the rest of the form has to bind to. Every AppFunctions.Functions reference therefore has to point at ZipCodes.Functions. Where a file has a using AppFunctions directive, it should become using ZipCodes.

I could drop the qualifier and rely on the using directive. The files also import XSharp.RT.Functions and XSharp.Core.Functions statically, though, and there are several classes called Functions in play. A bare GLOaPUDEF or XFixPhone could bind to something unintended or become ambiguous. So I'll keep the fully qualified AppFunctions.Functions form that the code already uses, and swap only the namespace part. That keeps the edit mechanical and easy to review across the partial files.

Because this is a pure rebinding, the indices and arithmetic stay exactly as they are. The first column is read at [i - 1, 1]. Lengths are read at [0, 3] through [4, 3]. The multipliers stay at 12 and 10, and the height stays at 20. The code box must still be sized before dwDescWidth is computed, since that width reads back the box's current origin and width. I also need to check that ZipCodes.Functions exposes each member with the same type as before, because the code casts GLOaPUDEF[i - 1, 1] to string and multiplies GLOaPUDEF[n, 3] directly. GLOoIVSETSYS and GLOoIVCODES0 are cast to DataServer and DbServer. If any signature differs, the result is a compile error or a runtime cast failure rather than a quiet mismatch. While I'm in the numeric branch, I also notice that it sizes the UDef*CSLE boxes but fills the UDef*NSLE boxes. That is outside this rename and deserves its own look.

Beyond the layout code, the same substitution has to be made in the other partial files: the XInitUdef calls that build aPudef, the name and caption helpers, the phone and e-mail clean-up in the save path, XFECName, and the setup that reads the phone slots, ClipperKeys and the county-warning flag. Other forms may use AppFunctions too. A project-wide search for the old qualifier should confirm that nothing is missed, and that no stray using AppFunctions leaves an unresolved import.

For tests, the main check is that the project compiles with no remaining AppFunctions references. Behaviour should then match what the form did before. A slot whose GLOaPUDEF first column is "Y" or "X" gets a code box 12 times the configured length wide and 20 high, plus a description box. Other text slots get a single trimmed box. Numeric slots are sized at 10 per digit. On save, the phone fields still pass through XFixPhone and the e-mail through XFixEmail. The county warning is on only when character 26 of the client settings field is "Y" or "X".